The popup's navigation check for the admission PDF is harder to read than it needs to be. A local holding a type is named `page` and is wrapped in a redundant cast. Clean this up so the intent, not pushing `ViewAdmissionPDF` twice, is obvious, and keep the behaviour the same.

Right now the handler takes the detail navigation stack from the `MasterPage`, calls `GetType()` on the last entry, and casts the result to `Type`. It stores that in a variable called `page`. Only if that type isn't `ViewAdmissionPDF` does it build a new `ViewAdmissionPDF` from the MRN, admit date and transaction code labels and push it. `GetType()` already returns `Type`, so the cast does nothing. Calling the variable `page` suggests it holds a `Page` instance, and that misleads anyone reading the comparison.

I'll drop the cast and rename the local to `topPageType`, which says both what it is and which stack entry it comes from. I'm not switching to an `is ViewAdmissionPDF` check, because that would also match subclasses and quietly change behaviour. The exact-type comparison stays. Nothing here is worth testing beyond confirming the PDF view is still pushed only when it isn't already on top. The empty-stack edge case is as it was before.